When the server returns no verification information during game-service login (error 0x011), the progress dialog can stay up and the client still thinks it is waiting for a GID. Later login attempts then stall or misbehave. This failure should leave the client clean, the way the 0x004 and 0x005 failures already do.

Right now the coroutine calls GameServiceManager.instance.RequestVerificationInformation and reads the result with GetVerificationInformation. If that result is null, it only starts ShowGameServiceLoginFailPopup with "0x011" and breaks. The comment above that branch admits the gap: unlike the 0x004 and 0x005 paths, it leaves _waitingForGidFromServer set. It also never resets NguiController.instance.skipHideProgressDialog and never hides the progress dialog, so the spinner can probably sit behind the fail popup. A retry would then find the flag still set.

I'll do the same cleanup the sibling paths do, before the popup starts. That means setting skipHideProgressDialog to false, calling HideProgressDialog(false), and clearing _waitingForGidFromServer. Putting this in the null branch keeps the success path as it is. I'll also reword the comment so it says this path now behaves like the others. A test should force a null verification result and check three things: the dialog is hidden, the flag is false, and the 0x011 popup appears.